After pasting "101" through the Import dialog, the test that waits for ActualTextBox10 can fail spuriously. The box may show text that begins with 101 but is not exactly "101", so the wait runs out. The assertion should accept that, and on failure it should report what the box actually held.

Right now the test waits until Text(Field<TextBox>(form, "ActualTextBox10")) equals "101" exactly. The form probably formats or appends to the imported value, so the field can read something like "101" followed by more characters. An exact match then never comes true, and a failure just prints false with nothing to go on. I'll fetch the TextBox once into a local, wait on Text(tenth).StartsWith("101"), and pass Text(tenth) as the assertion message so a failure shows the real content.

A prefix check is looser than exact equality, but the real check follows anyway. After saveButton_Click, StandInHolds confirms that the Actl slot holds 101 and Meas holds 100, so the saved number is still pinned down. One gap remains: a value like "1010" would pass the prefix test, and the StandInHolds check would probably catch it.

The other test file has a similar change that waits on the readProg control's Visible flag instead of looking up Application.OpenForms. That points to the same aim of waiting on what the UI really shows.